In the alarm listener that parses incoming Halo messages, the array holding the pipe-split parts of a request is named `message`. This reads confusingly next to `haloMsg` and the message-format comment, because it holds fields, not a message. Please give it a name that says what it holds. Parsing behaviour must not change. The same naming cleanup is being done across the server.

Right now the listener splits the request on '|' into a string array called `message`. It requires more than one element before doing anything. It maps the first element to Alarmed or Alive for "set", "reset" or "heartbeat", takes the device identifier from the second, and reads the event description, threshold and value only when there are more than four elements. An unknown command still reaches the callback with both flags false. The confusion comes from having `message`, `haloMsg` and the "message format is" comment all in a few lines, where `message[1]` looks like part of a message object rather than the second field. I'm renaming the array to `fields`. That matches the format comment, which describes pipe-separated fields, and it avoids reusing "message" for three things.

This is a rename only. Every comparison, the Length > 1 and Length > 4 bounds, the indices and the TrimString calls stay exactly as they are. I'll update every use inside the block so that none still points at the old name, since the compiler would catch a leftover anyway. Existing tests, if any, should pass unchanged. A parsing test worth pinning covers "set|dev", "reset|dev|evt|th|val", "heartbeat|dev", an unknown command, and a single-field request that gets dropped.